The result screen always shows the "next level" button, even after the last level or when the following level is still locked. That lets players jump into content they haven't earned. The button should appear only when a next level exists and is unlocked.

Today NewResultView fills in the standing, time, medals and unlock widget when it opens, but it never touches btnNextLevel. The button's visibility is therefore whatever the prefab sets, no matter which level was raced. I want the view to work out the next level itself. That is the selected level's Id plus one, from LevelInfoManager.GetSelectedLevelInfo(). The button shows only if that index is inside LevelInfoData.datas and LevelInfoManager.IsLevelLocked says the level isn't locked in its ChapterId.

I do this in the view's setup, right next to widgetUnlock.SetActive(isUnlock). Hiding the button is simpler than having its click handler refuse a locked level. The bounds check has to come first so the final level doesn't index past the array. One thing I still need to confirm is that Id lines up with the index into LevelInfoData.datas. A test should finish a level whose successor is locked and assert the button is hidden, then cover the unlocked case and the last level.